In the Tencent UGC binding, nothing checks that the texture callbacks Java makes reach the handlers set in C#. Java calls these when the video editor or the recorder hands over a texture for custom processing, or when the editor's texture is destroyed. The editor's and recorder's texture handlers should receive those calls, and the editor's and recorder's processing handlers should return the texture id Java uses. Without a test, a break here stays silent.

The Binding003Tests class already drives the player side this way. It reads back the listener Java was last handed through JavaSide.LastArguments, then invokes its Java methods. I want the same coverage for TXVideoEditer and TXUGCRecord. On the editor, the TextureCustomProcess delegate and the TextureDestroyed event both probably go through one listener passed to setCustomVideoProcessListener. The recorder's TextureCustomProcess goes through setVideoProcessListener. The two onTextureCustomProcess signatures differ. The editor's is (IIIJ)I with a timestamp, and the recorder's is (III)I. So I exercise both and don't assume one shape.

The test should pin down three things. First, the returned int is the delegate's result and not the input texture, so I use handlers that add 1 and 2 and expect 8 and 9 from texture 7. Second, onTextureDestroyed raises the event exactly once. Third, assigning the editor's event and its delegate together leaves a single listener that still serves both, so the destroyed count goes through the same object as the process call. I take TXUGCRecord from GetInstance, since that is how users obtain it. Checking through the last argument, rather than a captured reference, confirms that a later assignment replaced the listener with one that still works. No production code needs to change unless the test fails.